Toolbar postback handling applies posted XML to any property whose name matches, so URL properties, editor-backed properties and client-side event settings can be overwritten from the client. Only state the client legitimately changes should round-trip. Server-configured values must stay as the page set them.

Today ProcessXmlData walks each attribute of the posted node, looks up a PropertyDescriptor by name on the target object, and writes the value after replacing "+" with addP. For each child node it recurses into pd.GetValue(obj). The only check is that a property with that name exists. So anything reachable by name can be reassigned from postback data, including URLs, image paths and ClientSideEvents objects, which the client never edits.

I'll add one predicate and call it at both lookup sites. It rejects properties that carry UrlPropertyAttribute or EditorAttribute, and properties whose type is ClientSideEvents or derives from it. Checking the descriptor keeps the rule in one place and covers nested objects too, because recursion is gated by the same test. Maintaining an allow-list of names would be the other option, but it would drift as properties are added. Tests should post XML that targets a URL property, an editor-backed property and a ClientSideEvents child, and confirm all three keep their server values. A plain property should still update.